The test suite cannot yet exercise the scheduler form or the main window's schedule view. The tests need three things: a way to click menu items inside a form, a way to find controls nested anywhere in a form, and a way to read grid contents. All tests share one database and open real WinForms windows, so they also have to run one at a time. The wanted result is end-to-end coverage of saving and reopening schedules and of deleting them. That coverage would catch bugs like a monthly schedule storing the selected months where the days belong.

The UI helper class offers `Click` for named buttons, `Get` for named controls, and dialog handling through `WithDialogs`. It has no way to reach a `ToolStripMenuItem`. Menu items are not controls, so they never appear in `Controls`. They sit in a `ToolStrip`'s `Items` collection, and submenus nest further through `DropDownItems`. To press a menu item by name, I walk every control under the form recursively, pick out the `ToolStrip` instances (which covers `MenuStrip` too), flatten their items recursively, and call `PerformClick` on the first item whose name matches. I make the recursive control walk public as `Descendants`, because the scheduler test wants every checked `CheckBox`, wherever it is nested. I also add `Column`, which turns a `DataGridView` column into strings with `Convert.ToString`, so null cells come back as empty strings instead of throwing.

The new tests share `Ui.Db` and open forms, so xunit's default parallel run across collections could interleave database writes and UI state. I turn off test parallelization at assembly level. The scheduler test should confirm that each recurrence type saves and then reopens with the same radio button, checkboxes and text values. It should check in particular that the monthly days land in `Day_of_Month` as "1,15".